When an event waiter uses a condition, the EventArgs on its result can belong to an event the condition rejected. If a non-matching event follows the match, the result shows the wrong event. After a timeout it shows a rejected one. Callers need the EventArgs of the event that actually ended the wait.

Right now the handler assigns result.EventArgs on every event before it checks the condition. That matches what its comment admits. After a timeout, EventArgs holds the last rejected event. After a success, any event raised before the handler is unregistered overwrites the matching one, including events that fail the condition. The signal is never reset, so the wait still ends. Only the reported args are wrong. I'll move the assignment inside the branch where the condition is null or returns true, next to eventRaised.Set(). That way only a satisfying event can write to it.

One edge case remains. A second satisfying event raised after the wait ends but before unregistration still overwrites the first. I'm documenting that in the comment rather than guarding it here. A rejected event no longer touches EventArgs, and a timeout leaves it unset.

The test should raise the matching event and then a non-matching one synchronously inside the trigger. It should then assert that result.EventArgs is the same instance as the match.